Entries read back from the device come out wrong. Every user shows as enabled even when the device has them disabled. Each name also starts with garbage from the enable, id and card bytes instead of the real name. Reading a slot should return its true enabled state and clean name.

Right now trans_to_user reads the one-byte enable field with dec_to_int and throws the result away. It then always builds the User with 1 as the enabled value. The name is the bigger bug: asc_to_string is handed the whole data buffer with a length of 30. It reads from index 0, not from offset, so the name's 30 bytes start with the enable, id and card bytes. I'll keep the enable value and pass it to the User constructor. I'll also copy the 30 bytes starting at offset into their own buffer before decoding. That is simpler than changing asc_to_string to take an offset, which other callers probably depend on.

The new copy needs data to hold at least offset plus 30 bytes, or Array.Copy throws. The old read only needed 30 bytes, so I should check how callers size the slot buffer. The file also needs the System namespace in scope for Array. A test should build a buffer with the enable byte set to 0, a known id and card, and a padded name. It should then check that the name decodes cleanly and the enabled state is 0 rather than 1.